Calling Release on a resource handle before its asynchronous load finishes throws a null reference, and a completed load that returns no object fails the same way. Both paths should tolerate a null resource, so early release and failed loads no longer crash.

Right now OnLoadAsyncComplete sets res.hideFlags to DontUnloadUnusedAsset without checking res. That is odd because the log line just above it already handles a null res. If the async load yields nothing, the hideFlags assignment throws. Release has the matching problem. It unconditionally resets resource_.hideFlags to None, and the existing comment says plainly that this throws when Release runs before the load finishes, since resource_ is still null at that point.

I'm adding a null guard at each of the two hideFlags writes rather than an early return. That way Release still clears resource_, hashCode_ and count_ in every case, and OnLoadAsyncComplete still stores res and carries on with the rest of its body. The comment on Release needs rewording to describe the null case instead of warning about a throw. Tests should cover three things: Release called before completion leaves the fields cleared without throwing, a null load result doesn't throw, and the flags on a non-null resource are set and cleared as before.